Units built on GPU skeletons render incorrectly. The cupola does not follow the turret as it traverses, and the hull transform appears to be applied to it twice. The radar matrix is written outside the unit's own seven-matrix block, so it corrupts the next skeleton's pose. Each unit's radar should stay inside its own block, and the cupola, together with its weapon, should ride on the turret, or on the hull when there is no turret.

Each skeleton gets seven matrices starting at `skelID * 7`, so the valid indices are offset+0 through offset+6. The radar is written to offset+8, which is index 1 of the next skeleton's block. The existing comment even admits that neighbouring slots overlap, so any unit whose skeleton slot follows another's has one of its matrices overwritten, radar or not, depending on update order. I move the radar into slot 4. None of the writes here touch that slot, and the other matrices already fill 2, 3, 5 and 6. I still need to check the shader side to confirm that it reads the radar from slot 4 and not from any other index. The radar keeps its turret-relative composition, `turrMat * GetMatrix(radarTr)`.

The cupola has a related problem. `cupolaMat` is built as `hullMat * cupola`, and then `turrMat * cupolaMat` is stored. Because `turrMat` already contains `hullMat`, the result applies the hull twice, and `cupolaWpnTr` is composed with a matrix that ignores the turret entirely. I build `cupolaMat` once, parented to `turrMat` when a turret exists and to `hullMat` otherwise, and store it directly. That way slot 3 and the cupola weapon in slot 6 share the same basis. A missing cupola still resolves to identity.

A test should check that writing skeleton N never changes the matrices of skeleton N+1. It should also check that the cupola slot equals hull × turret × cupola, and that with no turret it falls back to hull × cupola.